The test scene builder has three problems. Every unit gets the trigger sphere that detects other units, enemies included. The third attack slot reuses the shell prefab, so that attack can't be told apart from the second one. Some team units also start in awkward positions: Sylveon and Glaceon are close to Umbreon and Ori. I want only team units to carry the sight trigger and the third attack to fire its own distinct projectile. I also want Sylveon and Glaceon moved farther apart so the pairs can be exercised separately.

The scene builder has a local `unit` factory. Right now it gives every unit a "Look" child and a "Sight" child under it. The sight sits on layer 2 so clicks pass through it, and it carries a trigger SphereCollider of radius 2 plus an EnterSee component. The factory is called with both `team` and `enemies` as the parent, so the enemies get the sight trigger too. That is probably wrong: sight is meant to be how our units notice things, and an enemy carrying EnterSee may report sightings from the enemy side. I'll wrap the sight creation in a check for `parent == team`. "Look" stays unconditional, because Move_IFA_NRTT is handed `look` for every unit.

For the attacks, Attack_IFA_NRTT is given bullet for go1 and go4 and shell for go2 and go3. I'll create a fourth shot prefab, "Flak", with the same `Shot` helper and arcing flag `true` as Shell and Seed, and assign it to go3. A separate prefab could be tuned later without touching shell. Leafeon's override to `seed` on go1 is unaffected, and so is everything else passed through `init`.

The repositioning only changes starting coordinates. Sylveon moves from (4, 18) to (14, 18), and Glaceon moves from (0, 18) to (10, 16). Glaceon's IFAself stays `units[3]`, which is Sylveon, and Ori still pairs with Umbreon at `units[2]`. The array slots 4 and 5 are still filled after construction because they are assigned explicitly once `units` exists. I need to check that the new spots don't overlap other units or the enemies near x 29. Only Enemy2 at (29, 8) is visible in the array I'm editing, so the other enemy's position needs a look.

Still to check: whether anything looks up a "Sight" child on enemy units, since that lookup would now return nothing. I also need to confirm that `Shot` doesn't rely on a fixed set of names. A scene test should confirm four things. Team units have a Sight child with a trigger collider on layer 2 and enemies don't. Attack go3 references the Flak prefab rather than Shell. The Glaceon/Sylveon and Ori/Umbreon IFA links still point at the intended units.